Two faults on the Reports window. The inventory usage report never runs when it is picked, because the selection does nothing. Closing the window with Esc or the close box leaves the main window hidden, and the user cannot get back to it.

In the report dispatch, the usage branch compares RptNo to "INUSE". The neighbouring inventory codes INVST, INVVAL and INVSFM start with "INV", though ITMCMC does not. So the code for this report is probably "INVUSE", and that literal is a typo. I'll change it to "INVUSE" rather than add a second branch for both spellings, which would hide the mistake. I should still check the report titles list to confirm the code. Separately, the comment in Main_Form says Reports_Load hides the main form. Reports_FormClosed is empty, so closing the window any way other than the form's own exit path leaves the app with nothing visible.

Putting the restore in FormClosed covers every way of closing: Esc, the close box, and a button that calls Close. The form-closed handler should set sCallingForm back to "MAIN" and show Main_Form. I need to check whether an existing exit button already shows Main_Form. If it does, the second Show is harmless. A test should pick the usage report, check that it produces output, then close Reports and assert that Main_Form is visible.